The end-of-level point transfer code in Level10 is hard to read and easy to break. The pending-slot count, the score drain rate, the time drain rate and the one-star threshold all appear as bare literals (1000, 4000, 400, 1000). The slot count and the star threshold share the same number but mean different things. Some local names say the opposite of what they hold, and the time display uses digit variable names that explain nothing. Make this code self-describing and consistent with the other levels, with no change in gameplay or on-screen behaviour.

In LevelFinishedAnimirajPrebacivanjePoena the score drains by (int)(4000f * deltaTime) each frame. Time drains by (int)(400f * deltaTime). Each chunk waits in one of 1000 pending slots before it is credited. The star targets and the first big star switch at 1000 points. The same three loops over the pending slots each repeat the 1000 upper bound. The value 1000 therefore means two unrelated things: the size of the waiting queue and the one-star score threshold. Anyone tuning one of them could easily change the wrong occurrence.

I'm giving each meaning its own name. The slot loops use MAX_BROJ_FREJMOVA_ZA_CEKANJE, and the drain rates become BROJ_POENA_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU and VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. The one-star comparisons use BROJ_POENA_JEDNA_ZVEZDICA, next to the existing BROJ_POENA_DVE_ZVEZDICE. I'm using the same names in Level11, Level13, Level14 and the other levels rather than inventing per-file names, so the levels read alike. I still need to check where these constants are declared for each class and that their values are exactly 1000, 4000, 400 and 1000. The slot constant must not exceed the length of the arrays it indexes, vremeCekanjaZaPrikazPoena, uTokuVremeZaCekanjeZaPrikazPoena and brojPoenaKojiPrebacujemoUFrame. It is better still if those arrays are sized from the same constant, which also needs a look.

Several names mislead. The local trajanjeAnimacije ("duration") is set to true only when every animation and wait has finished, and that is what the method returns. zavrsenaAnimacija says that. trajanjeFadeIn and trajanjeFadeOut work the same way: they turn true once timeOfAnimationWatchOut passes 0.25f. They become zavrsenFadeIn and zavrsenFadeOut. The GameObject parameter xxx in MouseOverWatchOut and PritisnutoDugmeWatchOut is the object being compared against watchOutOK, so dugme fits.

The time text splits vremeKojeSePrikazujeUTime by UKUPAN_BROJ_PREDMETA into a quotient and a remainder. It then splits each of those by UKUPAN_BROJ_REDOVA_U_MENIJU into two digits. The current names (sekundeTemp, recnikTempSekunde, svojiSymbol..., mojiSymbol...) hide that, and sekundeTemp actually holds the minutes. I'm renaming them to minuti, sekunde, desetka/jedinica for each, keeping the same arithmetic and the same concatenation order. The choice of UKUPAN_BROJ_PREDMETA and UKUPAN_BROJ_REDOVA_U_MENIJU as divisors is unclear from their names. I'm leaving them as they are rather than changing behaviour in a renaming pass.

Edge cases are mostly about not shifting boundaries. The comparisons must keep their exact operators: <= for star 1, > and <= for the middle band, and >= for starting the first big star. A score of exactly 1000 must still target star 1 and still trigger the big star. If a drain constant is declared as int rather than float, the product with deltaTime is still computed in floating point before the cast, so truncation is unchanged. The clamps against brojPoenaKojiSePrikazujuUScore and vremeKojeSePrikazujeUTime stay as they are.

A test should pin several points. For a fixed deltaTime such as 0.016, the moved points and time units should match the current literal-based results. At exactly the one-star threshold the star flies to ZVEZDICA1_LEVEL_COMPLETED_KOORDINATA_X, -40, and just above it the star goes to (0,0). The method returns true only once every flag and pending slot is clear. A sample time value should format to the same "Time:   " string as before the rename.